Three battle bugs need fixing. The next wave starts while spawned cars and tanks are still alive. A car killed by a tower is counted twice toward kills. A bullet that hits a tank stays in the scene. Wave progress, the kill count and bullet cleanup should all be correct, and the battle tests should pin each of these down so they cannot come back.

The spawner decides whether the field is clear with GameObject.Find on the configured enemy names. Spawned enemies are renamed to things like araba0 and tank0, so those lookups probably always return null, and the wave advances as soon as kill reaches the total. The wave test never checks that the field is clear before expecting wave 1. I want it to assert that wawe stays 0 after kill is set to 10 while enemies exist. Then it destroys every araba and tank0, runs a couple of frames, and only then expects wave 1 and kill reset to 0. On the spawner side I'm switching to FindObjectsOfType by type rather than guessing names.

Kills are double counted because Bullet bumps Spawn.kill right after calling onDeath, which probably counts the kill itself. The car test should reset Spawn.kill to 0 along with gold and expect exactly 1 after the car dies. In tank.OnTriggerEnter, Destroy(nesne) removes the collider, not the bullet. So the tank test waits frame by frame until health first drops below 12, then asserts no Bullet objects remain, before the existing health check. I'm also guarding hits on health > 0 so a dying target can't take extra hits.